In the SIM3L1xx device models, the comment above the TIMER2_CT signal says the pin must be in input mode. The code actually requires push-pull output. Anyone reading the model is misled about how the pin gets configured. The comments should describe the real required mode.

In the SIM3L156 timer 2 model, TIMER2_EX is added with no required mode. TIMER2_CT is added with RequiredIOMode set to PinIOMode.DigitalPushPullOutput. The comment just above that line says TIMER2_CT must be on an input-mode pin, so it contradicts the setting directly below it. The SIM3L167 model has the same mismatch: its comment claims TIMER2_CT needs a digital input pin while its code sets push-pull output.

I am treating the code as authoritative and fixing only the comments. Changing RequiredIOMode to an input mode would alter pin configuration for real users and needs justification beyond a stale remark. The TIMER2_EX part of each comment is accurate and stays. Other device variants probably carry the same copied comment, so I'll search for it and fix each copy. Nothing functional changes, so no test is needed; at most an existing test asserting TIMER2_CT's required mode confirms which setting the comments should match.